Two gaps in the database merge need closing and pinning with tests. First, history rows copied from the remote installation should arrive locally with their time and numeric type unchanged. Today a date or number column whose type is recorded by its SQL name is probably handled as text on the way over. Second, in the duplicate-value dialog, a new value can equal another row's existing value. When that happens, the user should get the duplicate message and only the row they edited should be cleared. Rows whose new values are fine should keep them.

The merge copies rows from the remote SecurePerfect databases into the local ones. To build parameters it maps each column's recorded type name to an SqlDbType. That mapping knows the .NET names such as System.DateTime and System.Int64, but of the SQL names it knows only a few, such as "bit". Anything else falls through to NVarChar, and the comment says "datetime" is one of those. So if the merge reads a history table's column types by their SQL names, HappenedDate is probably sent as a string. How the server then reads it, or what it does with the numeric Type column, is not something I want to leave to chance. I'll add "datetime", "bigint", "decimal" and "numeric" alongside their .NET counterparts. I'll leave "nvarchar" and other text names on the NVarChar fallthrough, since that is already right for them.

To pin this down, the existing merge test needs data that goes through that path. Besides the remote facility and operator it already seeds, I'll insert a row into SecurePerfectHistory..OperatorHistoryTable. It gets a distinctive login, 'Remote history', a Type of 1234, and a HappenedDate of '2026-01-02 03:04:05'. After the merge I'll assert that the local copy's HappenedDate reads back as that exact DateTime and that Type reads back as "1234". Comparing against new DateTime(...).ToString() matches how the Local helper probably turns a scalar into text. The date carries seconds so that a truncation to the minute would be caught too. A four-digit number makes a lossy conversion visible.

The second problem is in the duplicate-value dialog that RequestDataValue.GetNewValue shows. The merge hands it a table holding the id, the current value, a NewValue column and an Ignore flag, and the rows to ask about are the modified ones. When a user types a new value equal to another row's current value, the check has to treat that as a duplicate. It should show "Cannot enter duplicate value. Please enter a different value." and clear the NewValue of the row the user edited, not the row whose old value was matched. I suspect the current check either misses the clash or clears the other row. That code still needs a close look before I touch it, in both RequestDataValue and frmDuplicateValue's submit handler.

I'll cover this with a test that needs no databases. It builds the DataTable by hand with two rows, "First" and "Second", accepts changes, then flips Ignore to false so both count as modified. A timer waits for the dialog to become visible. It then sets First's new value to "Second" and Second's new value to "Third", clicks btnSubmit and then btnCancel so the call returns. MessageBoxes captures the boxes shown.

The assertions are these. GetNewValue returns 0 after the cancel. Exactly one message is shown, with the duplicate text. First's NewValue ends up as a single space, which appears to be how the dialog marks a cleared cell. Second keeps "Third", because a valid value in an untouched row must survive the rejection of its neighbour.

A few edge cases matter. The clash is with another row's old value, not with another new value, and the test is built so only that rule fires, since "Third" clashes with nothing. The timer has to stop itself before clicking, or a later tick could act on a second dialog. Disposing it inside the MessageBoxes scope keeps the message capture tidy. The table is passed by ref, so the test keeps its own row references and reads the cells from them afterwards. That only works if the method edits the same rows and does not rebuild the table, which is worth confirming.